The TCP listener misbehaves under real load. If ConnectionLimit is changed while the server is listening but has no clients, the change does not apply until the next Listen. Any socket error other than the normal shutdown code stops the server from accepting connections, even though it still reports itself as listening. Stopping the listener can also surface an unhandled exception on the accept thread. Clients that connect and disconnect at the same time can corrupt the free-index pool or the connection count. The server should keep serving reliably until it is explicitly stopped.

Today the ConnectionLimit setter resizes _ConnectionStack only when _ConnectionCount is greater than 0. The stack is built by Listen, so a server that is listening with zero clients already has a stack, but the setter skips it. The new limit and the stack then disagree until the next Listen. The condition I actually care about is whether the stack exists, so I will test _ConnectionStack for null and leave the "rebuilt at next Listen" path for the case where it is still null.

ListenThread wraps its whole accept loop in one try. Any SocketException drops out of the loop. Code 10004 is silent and anything else goes to DoWinsockError, but either way the thread returns. After a transient accept failure, _Listening stays true and nothing accepts anymore. I want to resume accepting after reporting a non-10004 error, but only while _Listening is still true, so that a stop in progress is respected. An outer while around the try would also work. A label at the top of the method with a goto from the catch changes less of the existing nesting, and the condition reads directly next to the error handling, so I will do that and update the summary comment to describe the resume. Separately, StopListening closes the socket to break the blocking Accept. Depending on timing, that can throw ObjectDisposedException rather than a SocketException, and today nothing catches it on that thread. It is an expected shutdown path, so I will catch it and end quietly.

The index pool and the counter are touched from two threads. Pop happens on the listen thread, and Push and the decrement happen in ClientOpenClose, which probably runs on whatever thread the port raises its close event on. The stack is cast from object, so it is probably the non-generic Stack, which is not safe for concurrent use. I will lock on _ConnectionStack around both Pop and Push. I will also switch the ++ and -- on _ConnectionCount to Interlocked.Increment and Decrement. That requires _ConnectionCount to be a plain int field, and System.Threading must be imported, which is likely already true given _ListenResetEvent, but I will check. The ConnectionLimit setter also pushes and pops on the stack when it resizes it. I need to look at whether it takes the same lock, because otherwise it can still race with the listen thread.

A non-10004 error that keeps recurring will be reported each time it happens. I should confirm that DoWinsockError throwing when no handler is attached does not turn that into a crash loop on the thread.

Tests should pin these behaviours down:
- Raising and lowering ConnectionLimit while listening with no clients changes how many connections are accepted.
- After an injected non-10004 accept error, the server still accepts new clients.
- StopListening ends the thread without an unhandled exception.
- Many clients connecting and dropping concurrently always get distinct ServerIndex values, and the connection count returns to zero.